The hierarchy dump indents each transform according to how many slashes appear in its path. Any object whose name contains a slash is therefore indented too deeply, and so are its descendants. That makes the printed tree misleading. Indentation should follow the actual parent–child nesting, whatever the names contain.

Right now, for every transform under each root, the dump builds `PathOf(t)` and `PathOf(root)`, counts the '/' characters in each and indents by twice the difference. `PathOf` joins names with "/", so the count matches depth only if no name contains a slash. A child called something like "Hat/Brim" ends up one level too far right, and so does everything below it. The approach also rebuilds two full path strings for every line, just to count characters.

I'll compute depth structurally with a small recursive `Depth` helper that walks `t.parent` until it reaches null. This is the same shape as `PathOf`, but it returns a count and ignores names. I'll keep the relative form `Depth(t) - Depth(root)`, because the avatar roots may not sit at the top of the scene, and the root itself should still print at zero indent. `PathOf` stays as it is, since it may be used elsewhere, which I still need to check. A test should give a child transform a name containing '/' and confirm that its grandchild is indented exactly two levels, four spaces, below the root.